The wall position calculation in the controller, like several spots in the Noemi controllers and views, casts values to float when they are probably already float. This adds noise to geometry code that is already dense. These redundant conversions should go, and every computed position should stay exactly the same.

In the posXMurHaut computation, largeurRowDroite is cast to float and then multiplied by ratioEchelle. The result is subtracted from Xinit plus the scaled empty-row width of rows[2], and decalagelargeurTropPlein is subtracted after that. The comment notes that decalagelargeurTropPlein is always zero here. I'm treating the cast as noise. If largeurRowDroite is float, the cast does nothing. If it is an integer type, C# widens it to float anyway when it meets the float ratioEchelle, so the value comes out the same. Before I drop the cast I still need to check its declared type. If it were double, the expression would become double and would no longer assign to a float without a cast.

The same cleanup is happening in the other controller and the view code, where casts on values like newHauteur, dernierNivInt and windowHeigth are being removed. I'm only touching the conversion and leaving the arithmetic alone. A rendering test with fixed inputs should show identical wall coordinates before and after.